Log messages sent to the server arrive broken. The list of messages comes through as the name of a collection type instead of the messages themselves, and statistics uploads look to be damaged the same way. Both should reach the server intact. The shutdown-group request works today and must keep sending what the server expects. Separately, the client never tells the server that it is running or what machine it is on: client version, hardware, OS edition, version, language and timezone, and the logged-in user. The client also needs the server's id from that exchange for licence checks.

Today `LogMessageRequest`, the `newStatistics` request and the `requestShutdownDeviceGroup` request all call `Run` with `HttpRequestFactory.ContentType.Form`. The comment on `logMessage` even calls this out as the exception to "most requests here". The form encoder probably flattens each public field with something like `ToString()`. That is fine for scalar fields such as `HardwareId`. It breaks for the `Messages` array, which ends up as its type name, so the server gets no log content. Statistics likely carry a collection too, so they fail the same way.

The fix I want is to send `logMessage` and `newStatistics` as JSON, which serialises nested arrays properly. I don't want to teach the form encoder to expand collections, because that means inventing an indexing convention the server may not parse. The shutdown request has only flat fields and the server already accepts it form-encoded, so it stays that way. I'll name that encoding `ContentType.UrlEncoded` so it's clear which form encoding it is. That enum member and its handling in `HttpRequestFactory` probably need adding or renaming. I still need to check whether anything else references `ContentType.Form` before I touch that member. I'll also rewrite the `logMessage` comment so it explains why JSON is used and notes that shutdown remains form-encoded.

For the announcement I'll add a new request class following the same `RequestBase<T>` pattern. It posts JSON to `announceClient` and carries the hardware id, autoconf token, client version, machine name, CPU/RAM/GPU info, OS edition, version, language, timezone and logged user. It also needs a result type, defined alongside the other results, that holds the server's id. Something has to fill these fields and send the request at startup, and something has to store the returned id where the licence code reads it. Those changes live elsewhere. Any of the fields may be null when a lookup fails, so the JSON path has to tolerate nulls.

Tests should pin down three things. A log request with several messages must serialise to a JSON body with each message present, not a type name. The shutdown request's body must still be url-encoded with the expected keys. The announce request must produce JSON carrying every field, and the client must parse the server id from a sample answer.